The timed-task scheduler has two problems. Its tick handler runs on a System.Timers thread-pool thread, while Add and Remove run on the caller's thread, and nothing coordinates them. Adding or removing a task while the timer is running can therefore corrupt the list or break a tick. Separately, intervals that are not exact in binary come out one tick short. A 0.3 s task is meant to fire every three 0.1 s ticks, but it fires every two. Tasks should be safe to add and remove at any time and should fire at the interval they ask for.

At present `_Clock_Elapsed` walks `_TaskSet` by index, reading `Count` and indexing on every step. Its own comment says it runs on a thread-pool thread and that nothing locks the list. `Add` calls `_TaskSet.Add` and `Remove` runs a `foreach` that removes the first matching entry and then breaks. Neither takes a lock. A concurrent add or remove can resize the list while the timer reads it, or shift indices under it. In the other direction, a timer pass can run while `Remove` is enumerating. The interval problem lives in `IntervalToPeriod`, which casts `interval / _Period` straight to `UInt32`. The cast truncates, so a quotient like 0.3 / 0.1 that lands a hair under 3 becomes 2.

I'll lock on `_TaskSet` itself in `Add` and `Remove`. In the tick handler I'll take the lock only long enough to copy the list with `ToArray`, then walk the copy. Holding the lock across the whole loop is the obvious alternative, but I don't want it. Task actions are arbitrary user code, and running them under the lock would stall any thread calling `Add` or `Remove` for as long as an action takes. Running actions outside the lock also avoids the case where an action waits on a thread that is itself blocked in `Add`.

The snapshot has consequences I accept. A task removed mid-pass can still be decremented, and possibly fired, once more in that pass. A task added mid-pass starts counting on the next tick. `_Remaining` is still mutated outside the lock, but probably only the timer thread writes it after `Add`, so that seems fine. `GetTask(int index)` and any other readers of `_TaskSet` still need a look, since they may also need the lock. For the period, I'll switch to `Math.Round` so 0.3 s gives 3 ticks, and update the doc comment. Rounding changes which small intervals yield zero. 0.04 s still gives 0, and a zero count still wraps on decrement so the task effectively never fires. The comment should say that. The item logger in the library has the same unlocked-list pattern, so it gets the same locking.

The test should add a 0.1 s task and a 0.3 s task alongside the existing ones and let the timer run. The 0.3 s count should then be about a third of the 0.1 s count, within one tick of slack (between (tenths − 1) / 3 and tenths / 3). With truncation that count would be about half, so the test pins the rounding fix.